The score-entry and ladder tests (entering a result, the cricket Duckworth-Lewis result, and entering then deleting a ladder match) open their tile as Sam on the unpaid seed and never give him a paid state. Entering team scores and using these features needs the upgraded subscription. That subscription has to be in place on the backend and seen by the app before the tile opens. Otherwise these journeys test the wrong state and do not reliably reach the score screens.

These three tests open the Fixtures or Ladders tile through `OpenTile(tile, user, password)`, which signs Sam in and goes straight to the tile. The seed is unpaid, and `AppHost.Upgrade` is documented as the way a test that needs a paid state sets one on the backend's store before the step that reads it. The catch is that the app only reads subscriptions when it signs in, because the login result carries the user's and the communities' subscriptions. Upgrading after `OpenTile` is too late, since the app has already signed in and cached the unpaid state. Calling `Upgrade` before signing in is not possible either, because `Upgrade` needs the host. So the order I want is: sign in with `SignedIn`, apply `Upgrade` for "sam@example.com", re-run the login with `SignInAgain` so the app picks up the new subscription, and only then navigate with `AppHost.OpenRiversideTile`.

I'll keep the rest of each test as it is: the seeded day labels, taps and assertions. The same pattern is needed wherever Sam uses paid features, so the Just play, news and session tests get the same treatment. `SignInAgain` waits for the footer settings icon, so the tile opens only after the re-login has landed. Each test should pin down that, once upgraded and signed in again, Sam reaches the fixture or ladder screens and his scores save.